The AD9779A/8A/6A boards, which appear on their own USB interface next to the pattern generator, have no test. The test host can only reach the control for the board the panel already has selected. The steps for downloading a vector are written out inline in one test. I want a test that picks one of these boards from the panel's list the way a user would, downloads a chosen vector, and checks what lands in FPGA memory on the 8-bit port. That would catch regressions in this legacy panel.

The test host can already list the panel's boards as combo-box items. It can hand back the board control through `Board<T>()` for whatever the panel has selected, and it can pump messages with `Until`. It has no way to choose a different board. Setting `SelectedItem` on the combo box from code does not raise `SelectionChangeCommitted`, because WinForms fires that event only on a user commit, and the panel's handler for it is private. So I will set the item and then invoke `comboBox_evalBoard_SelectionChangeCommitted` by reflection with the list and `EventArgs.Empty`. After that, `Board<T>()` returns the control that was swapped in. This ties the helper to the handler's name, but it leaves the production panel untouched. Making the handler non-private just for tests is what I want to avoid.

The download sequence is currently inline in the existing test. It builds a `DataGenerated` ramp, sets `DataFilesI`, selects the vector in a named selection box, force-enables the button, clicks it, and waits for the button to come back. I will move it into a static helper that takes the board, the box name, the length and an optional button name, and sets `board.Enabled` itself. The ramp runs from -length/2 upward; with integer division an odd length starts at -(length/2). The wait assumes the panel disables the button while downloading. If the click fails early and the button stays enabled, the wait returns at once, so the memory assertions are what really catch a failure.

The existing test then collapses to one call. The new AD9779A test should pin down several things: the listed item's display name, AD9778A; one 16-bit word per I sample on the 8-bit port, starting at -64 as 0xC0, 0xFF; and register 0x388 reading zero. The AD9779A control's uses of the interface enumerations and number formats still need a look so that it builds.